Explorer nodes for packages, and probably for procedures, functions and methods, subscribe to the package's IsDebuggerRunningChanged event but never unsubscribe. Refreshed or deleted nodes keep receiving debugger-state notifications and stay referenced by the package. Detached nodes should stop reacting to debugger-state changes.

In this node class the command-target setup subscribes OnVSGPkgIsDebuggerRunningChanged to vsgPkg.IsDebuggerRunningChanged once both compile commands exist. Nothing ever removes that subscription. When OnRefreshNode runs, the old node is either replaced or, if m_omoPkgObj is null, dropped. The delete path sets m_omoPkgObj to null and calls m_parent.RemChild(this). In every case the old instance stays subscribed. The package keeps it alive, and its handler keeps running against command objects that belong to a node no longer in the tree.

The fix is to unsubscribe at the two points where a node leaves the tree. I do it at the top of OnRefreshNode, before the null check, so both the replace branch and the deleted branch are covered. On delete I do it after clearing m_omoPkgObj and before RemChild. Removing the delegate through OracleUILGlobal.VSGPkg should match the original registration, since the handler and the target instance are the same. I should still confirm that this is the same object as the vsgPkg used at subscription. Unsubscribing when there is no subscription is harmless.

The sibling node classes (procedure, function, method) need the same treatment. The procedure node also re-initialises its command target, so it needs a remove-before-add there to avoid double registration. A test should refresh a node, or delete one, then raise IsDebuggerRunningChanged and check that the old instance's handler does not fire while the replacement's does.